The shop tests barely cover the purchase popup's quantity counter. The multi-item purchase test taps plus once and never checks the count at the high end, never uses minus, and never mixes the two, so a counter that steps wrongly would go unnoticed. The nightmare gacha test also depends on the state of team 1's garage as well as team 5's. I want these shop tests to check the counter properly and to let only team 5 decide the gacha outcome, so a failure points at one cause.

At the moment the purchase test in this class taps CountingButtonUI.onPressPlus and then onReleasePlus once, buys, and checks that Diamond drops to 40 and the five team badges add up to 200. That checks the plus button only from its starting count and never looks at Count itself. I will put the press-and-release pair behind a small Press helper that takes "Plus" or "Minus", since every counter tap is that same pair and writing it out each time hides what the test is doing.

With the helper, I find the CountingButtonUI in the scene and call Set(998), press plus, and assert that Count is 999. That pins the step at the top of the range. Then I Set(1) and press plus, minus, plus. The counter should end where the single tap used to leave it, so the diamond and badge assertions after the purchase stay exactly as they are. Those unchanged totals then confirm that minus undoes plus and that Set really resets the count. Whether 999 is a hard maximum depends on CountingButtonUI, which I still need to check. For now I only assert the step from 998.

The nightmare gacha test, E5, seeds 40 team-5 badges and expects the button to show 30. Its outcome probably also turns on whether team 1 has room in its rare garage, and this test shouldn't depend on that. Before EnterGame I save three cars with IDs 11 to 13 in slots 0 to 2, with unique keys 1 to 3, and set SAVE_UNIQUE_KEY to 3 so that newly made cars don't reuse those keys. A fixed count of three assumes that team 1's rare garage holds three slots, which I should confirm.